The settings view's code-behind has picked up clutter that makes it harder to read and review, without changing what the screen does. There are redundant conversions of values that already have the right type, an unclear variable name for the data connector, a temporary variable that only renames another value, and list variables that are created and never used. Please tidy these spots so the code says plainly what it does. The screen must behave exactly as before: the default time display, the price-checker settings load, the checkbox state and the pick-verify column selection.

Several places in the settings view do needless work. When no sync time is stored, the time picker is set with "12:00 AM".ToString(). That calls ToString on a string literal and gets the same string back. The price-checker block creates a DataConnecter under the name service54Class. The name says nothing about the object, and a reader has to stop and check that it is only the connector used for GetPriceCheckerSettings. The block then passes pcsettinglist[0].EnableBin through Convert.ToBoolean before storing it in Pch. In both custom-field sections, a List<CustomFieldList> named listing is created and never read. The pick-verify branch also copies CustomFieldPickVerify into a local drp just to hand it to Convert.ToInt32.

None of this is a functional bug. Each piece is a leftover that adds noise next to the real logic, and the real logic is already subtle. For example, a null deserialized list makes Count throw, and the catch handles it. So the goal is a pure cleanup: drop the redundant calls and the dead locals, rename the connector to dataConnecter to match its type, and keep every branch as it is.

The part that needs care is EnableBin. Assigning it straight to a bool only compiles if the property on PCSettingsList is already a bool, so I need to confirm its declared type. If it were a string, Convert.ToBoolean would be doing real parsing. If it were a nullable bool, Convert.ToBoolean would turn null into false, while a direct assignment would not compile. If the type is plain bool, the conversion returns its input and dropping it is safe. The other changes carry no such risk. A string literal's ToString is the identity. Convert.ToInt32 gets the same CustomFieldPickVerify value either way, so an empty or "-1" value still takes the else branch. The unused listing lists were never read. I am not changing the rest of the flow: the null-list exception, the empty-list fallback to multipliers of "1", and the order of the custom-field names all stay as they are.

Nothing outside this file should need to change. The renamed connector is a local variable, and the removed locals have no readers. I will still search the file for any other use of service54Class or listing before I finish. The same "12:00 AM".ToString() pattern appears in two branches, and I will fix both so they stay alike.

Since behaviour should not change, any checks should confirm the screen looks the same before and after. With no saved sync time in either branch, the time picker should read "12:00 AM". When the first price-checker entry has EnableBin set to true, PcCheckBox should be checked, and the three multiplier boxes should show the service values. An empty settings list should still give "1" multipliers. A stored pick-verify index should select that column, and an empty or "-1" value should fall back to the first field.